Selling a car in My Cars has two problems. The price is backwards: a new car sells for a tenth of its price less the heaviest repair reduction, while a destroyed car sells for the full tenth. It should be the other way round. Also, after selling one car of a model, the other cars of that model keep their old slot numbers. The next car then points at saved data that no longer lines up, so later purchases and accessories land in the wrong saved slot. Prices should follow body state, and the remaining cars of the model should follow their data.

The sale price branches on the current saved car's `body`: 0 is new, 1 is crashed, 2 is destroyed. Today the `body == 2` branch floors `carPrice / 10` with no reduction. The `body == 0` branch multiplies by `1 - RepairPriceZaribLevel2`. The comment above the branches even says a destroyed car gets the plain tenth. That is the same mix-up, because a destroyed car should lose the most. I swap the two expressions, leave the crashed branch as it is, and fix the comment so that a new car is the one with the plain tenth. The existing market test that sells a new model-1 car with a base price of 1500 then expects 150 coins instead of the reduced, floored figure.

The second problem is in the delete path. After `currentCar` is adjusted, the entry is removed from `savedCars` with `RemoveAt(temp)`. Each remaining entry carries a `localModel` index within its model, and that index keys its saved data. Removing an entry leaves a gap, so a later car of the same model still refers to a slot number that is now beyond the shifted data. I read the sold car's `localModel` before removal. Afterwards, for cars with the same `model` and a strictly greater `localModel`, I decrement that index by one. Cars of other models and earlier slots stay untouched. I still need to check that the saved keys are compacted the same way and that `activelocal` follows.

A test should buy two Samands and sell the first one. It should then check that `numberOfCars1` is 1 and `activelocal` is 0. Finally, buying a bumper should write `model1car0bumpers` and leave `model1car1bumpers` absent.